The macro editor reaches a macro owner only through the owner interface, and now across a remoting wrapper that passes each call to the real owner. Several things the editor needs are not on that interface: what runs the macros, whether the events macro must be extracted again, how many fields and globals the last run changed and what anomalies it reported, the mini-macro converter, compiling without running, and rewriting all macros for an older estimate file version. Any owner, wrapped or not, should offer all of these.

Today IMacroOwner ends after SpeedUpMiniMacroCode. Anything else the editor wants has to come from a concrete owner class. That breaks down now that the editor holds a RemotingMacroOwner, which implements only QDVUserAPI.IMacroOwner and IDebuggableMacroOwner and forwards every call to the owner it wraps, most of them on the thread that built it. A cast to a concrete owner type would probably fail on that object. So the members belong on the interface: ExecutionContextProvider, a read/write AvoidLoadingEventsMacro, ChangedFieldsCount, ChangedGlobalVariablesCount, Anomalies, MiniMacroProcessor, CompileNormalMacro and ConvertAllMacrosToEstimateFileVersion. I also drop the MacroExecutionError structure from this file. Wherever it is still used needs a look, so it can be moved or replaced.

CompileNormalMacro copies the ByRef and Optional shape of CompileAndRunNormalMacro, with compilerErrors, ErrorMetWhileCompiling and AvoidLicenseMessage. The wrapper then has to copy those ByRef values into locals, make the call on the owner's thread, and write them back, the same way it already does for the compile-and-run methods. Anomalies returns a Dictionary. Across the remoting channel the editor probably gets a copy, so no caller should rely on writing into it. Every class that implements IMacroOwner has to gain these members: the real owners, the remoting wrapper, and any test doubles.

A test should run a macro through the user API and then read ChangedFieldsCount, ChangedGlobalVariablesCount and Anomalies back through the interface. It should also check that CompileNormalMacro fills compilerErrors and ErrorMetWhileCompiling through the wrapper, and that setting AvoidLoadingEventsMacro to False makes the next event extract the events macro again.